In the sale store, buying a pack without enough cash only shows a "no cash" notice with an OK button, and the player is left there. The player should instead be offered a way to go straight to the cash charging page. That way a failed purchase leads toward topping up, not a dead end.

Today, when the cash falls short, BuyPackage in MessageBox_SaleStore plays the click sound and calls CreateMessageBox_Yes with the "noCash" text, then returns with nothing spent. I want a yes/no box there instead. Its OK calls back into the store and opens CreateMessageBox_Select with eMESSAGEBOX_SELECT.CHARGING_PAGE_CASH. The early return stays, so nothing is paid or given. I'm keeping the jump in a store method rather than inlining it, because the yes/no box takes a target object and a method name for the OK.

The home boxes test has to follow. It now expects a MessageBox_YesNo carrying the noCash message, and the cash should still be 10. Tapping Btn_Ok should open a MessageBox_Select whose Go_CashPage is active. Then Escape and a short run close that page before the test goes on. The yes/no box seems to be where a limited package can sometimes appear in its place, probably at random. So I seed Random with 1 so that the first draw offers none and the test stays deterministic.